The end-of-period reversal screen mishandles a good whose delivery is already priced. Take category 9762: its 1405/09/11 delivery was priced at 4 × 100, and then its receipt's fee is corrected to 120. The reversal should still list that good as priced (قيمت گذاري شده), with its days counted from the first move on 1405/09/10. Running the calculation should then reprice the delivery at 4 × 120 = 480 and report success. Without this, corrected receipt costs never reach deliveries that were priced earlier.

The reversal mode of frmCalculatePricing ("برگشت عمليات پايان دوره") is meant to undo and redo pricing for goods that are already priced. The case I care about is this: a delivery is priced from its receipt, and the receipt's Fee is corrected afterwards. The expected outcome is that the good appears in flxGoods with the priced status in column 6. flxGoodDays should start at the first move (09/10) and then show the delivery day (09/11). Calculating should rewrite the delivery's Fee and Price from the corrected receipt. I still need to check the loading and calculation paths to see which part fails. Likely suspects are the filter that selects priced goods, the day list starting from the wrong date, or the recalculation skipping rows that already have a price.

I want to fix this inside the existing reversal path, not add a separate "reprice" route. The screen already separates priced from unpriced goods, and reversal is the operation users run for exactly this situation. Edge cases: the status text must stay exactly قيمت گذاري شده. Days before the first move should not be listed. The success dialog "محاسبه انجام شد" must still show.

The test seeds category 9762 with receipt 97621 and changes the receipt to Fee 120, Price 1200. It opens the form from the ribbon, selects the category, checks all goods, and loads. It asserts on the grid cells, clicks calculate while answering dialogs, and waits until cmdCalculate is visible again. Finally it checks that delivery RDType 2, RDNo 97622 holds "120 480".